The invoice model code is hard to read and still refers to the old billing library namespace, so it needs a cleanup pass with no change in behaviour. The invoice comparison uses cryptic pattern variable names. One collection type carries a needless namespace prefix. Adjustments are split into taxes and discounts by checking a bare 0 rather than the named adjustment type. The billing import should follow the namespace the current billing binding exposes. Sorting of invoices and the tax/discount split must behave exactly as before, because list order and totals depend on them.

Right now `ListEntry.CompareTo` pattern-matches both sides as `Invoice` into `instI` and `instO`. It compares grouping by reference first, then sorts newer dates first, then compares `InvoiceNo` descending as strings. The names make it easy to swap the two sides by mistake, and the descending order depends on that argument order. I'll rename them to `thisInvoice` and `otherInvoice` and leave every comparison and its argument order as it is. The string-comparison quirk where "9" sorts before "10" stays, unlike what the comment says. That's an existing trait, not something this cleanup touches.

The adjustment factory sends `type == 0` to `Taxes` and everything else to `Discounts`. `DatabaseHelper` already switches on `AdjustmentType.TAX` when loading, so comparing against that constant makes both places use the same vocabulary. I still need to confirm that `AdjustmentType.TAX` really is 0. Otherwise newly created adjustments would land in the other list. The else branch still takes any non-tax value, which differs from the loader, where unknown types are attached to neither list. I'm not changing that here.

The `MeltaRo.` prefix on `SortedObservableCollection<InvoiceItem>` should be unnecessary. Helper already uses the unqualified name for `InvoiceType` collections, but I'll check that it resolves to the same type in this file. The import changes from `Com.Android.Billingclient.Api` to `Android.BillingClient.Api`. That probably goes with an updated billing binding package, so every other file importing the old namespace has to move too, or the build breaks.

Tests should pin down the invoice sort order: same group and date with numbers "9" and "10", and differing dates. They should also check that creating an adjustment with the tax type puts it in `Taxes` and any other type puts it in `Discounts`.